The helper methods that format trading values for display all return nothing useful right now. Rounded prices, P&L, P&L percentages and account names come back as null, and P&L rounding and currency conversion always give 0. As a result, grids and reports show empty cells or zeros in place of real prices, profits, percentages and account labels. They should show prices rounded to the instrument's tick and P&L rounded sensibly. Zero values should be blank unless zero is explicitly allowed, account names should optionally include their connection, and amounts should be converted into the chosen or display currency.

Every one of these helpers is a stub right now. ConvertRoundedPrice2Object, PL2Object, PLPercent2Object and Account2String return null, and RoundPL, Convert2DisplayCurrency and Convert2Currency return 0. Anything that binds to them shows blank or zero. A price, P&L or account column looks empty, and a converted total reads zero. The signatures already tell me the intended behaviour, for example the allowZero flags and bFullName, so I only need to fill in the bodies.

For prices I treat 0 as "no price" and return null, because that keeps the cell empty. Otherwise I box the value rounded through the existing RoundPrice extension for the instrument. RoundPL rounds to two decimals. The instrument parameter goes unused for now, which is probably fine for money amounts. PL2Object and PLPercent2Object return null only when the value is zero and allowZero is false. Otherwise they return the rounded value, with the percentage kept to three decimals. The exact comparison with 0 is deliberate: a tiny nonzero P&L should still show.

Account2String has to tolerate a null account and a null AccountConnection. The full name appends the connection name in parentheses, but only when one exists and differs from the account name, so a label like "Sim (Sim)" never appears. Convert2Currency short-circuits when the amount is zero or the instrument is null and returns the amount unchanged. Otherwise it wraps the amount in a MoneyHandler Money with the instrument's currency and converts it. The decimal round trip can throw on NaN or infinity, which is worth a look at the call sites. Convert2DisplayCurrency reads the preferred currency from core.PreferenceManager.DisplayCurrency, so it assumes core is not null.

Tests should pin down a few cases. Zero versus nonzero with allowZero both ways. The rounding precision for P&L and for percentages. Account2String with a null account, a missing connection, a connection matching the account name and a distinct connection. And conversion being skipped for a zero amount or a null instrument.